The pressure ceilings for the "Dynamic" Low/High setting are written as bare numbers in every module editor: 40/60 for keys, 40/70 for pads and buttons, 30/50 for strings, 80/107 for the bubble. When saved MIDI data is read back, Low is recognised only by an exact match on one of these numbers. Because the same values are repeated in many places, changing one and not the others breaks that round trip without any warning. Each value should be defined once, and both the writing and the reading code should use it.

In this file, getMidiDescription sets the KEY elements' "Dynamic" maximum to 40 for Low and 60 for High, and sets the BUTTON-type elements to 40 and 70. loadMidiData then decides Low versus High by checking whether KEY1's maximum is exactly 40. The comment there already says the two sides have to agree. The same literals appear in the other editors: pads 40/70, strings 30/50, bubble 80/107. The read-back checks use 40 for keys and 30 for strings. The keys and the pads both use 40 for Low, but they are separate concepts. If I merged them into one value, later tuning of one would silently change the other. So I am giving keys and pads their own named values, DYNAMIC_KEY_LOW/HIGH and DYNAMIC_PAD_LOW/HIGH. Strings get DYNAMIC_STRING_LOW/HIGH and the bubble gets DYNAMIC_BUBBLE_SCALER_LOW/HIGH.

The numbers themselves stay the same. Where these constants live, and whether every editor can see them, still needs a look before I start. Any check of 40 on KEY1 must use DYNAMIC_KEY_LOW and not the pad value, because that comparison is what recovers Low. A test should write each module with Dynamic Low and with Dynamic High, load it back, and confirm that the setting survives. It should also pin down that a custom maximum still reads back as High.